An element with no icon attached reports a different "no icon" value from the rest of the UI: it reads `AppIcon.Empty`, while the icon view and the icon converter treat `AppIcon.None` as the absence of an icon. Unset elements should report that same shared "no icon" value.

Right now the attached `Icon` property on `AppIconElement` registers `AppIcon.Empty` as its default, and the class summary says so too. The converter's `NoneAppIconSpecifier`, however, is built from `AppIcon.None`, and `AppIconView`'s `Icon` default is being moved to `AppIcon.None` as well. The `AppIcon` members are being reworked alongside, so `Empty` probably no longer fits, or no longer exists. That leaves an unset attached property as the odd one out. I'm changing the default value and the doc comment together so they keep agreeing. Keeping `Empty` and mapping it to `None` downstream would only spread the special case around.

The size default of 20 stays as it is. Any code that compares a read value against `AppIcon.Empty` still needs a search, since an unset element will now report `None`. A test should create a fresh element and assert that the attached `Icon` reads `AppIcon.None`.